When an input method commits text, the editor should clear the in-progress composition display exactly as it does when composition ends, including inside table cells. Today the commit path keeps its own copy of that cleanup, which can drift from the end-of-composition handling and leave stale composition state.

Right now OnIMEInput does its own cleanup. If the active visual is a VisualTable with a captured cell, it forwards to that cell editor's OnIMEInput and returns. Otherwise, when m_insertLocationBeforeIME is non-negative, it renders an empty composition string through UpdateContentRender("") and resets the location to -1. That is a second copy of what ending a composition means. The summary already says committed text should drop the composition display. Any extra reset that OnIMEEndComposition does, or any fix made there later, would be missed on the commit path.

I will have OnIMEInput simply call OnIMEEndComposition, so there is one cleanup path. I still need to check that OnIMEEndComposition also forwards to the captured table cell's editor. It must also be harmless when no composition is active (m_insertLocationBeforeIME is -1). A test should commit IME text at top level and inside a table cell. It should then assert that no composition text remains and that the committed text is inserted exactly once.